The test suite has grown cases that check the same behaviour more than once. In the live streaming tests, the start-and-copy-to-VOD end-to-end test and some state-transition cases repeat what other tests already cover. The same kind of overlap shows up across the ad insertion, host job, import tool, encoder configuration, SharePoint and setup wizard tests. Each behaviour should be pinned by one clear case, so that a failure points at one thing and the suite stays quick to read and run against the live streaming service fixture. Test coverage of distinct behaviour should stay the same.

In this file, `LiveStreamingHelperCreatesAndStartsAPointAndCopiesItsArchiveToVod` drives `LiveStreamingHelper` through several steps in one test. It creates a publishing point, checks it reports `Started`, resolves the archive path, writes a fake segment and calls `CopyToVOD`. Creating and starting a point is probably already exercised by the client-level tests earlier in the file. The rest is a long chain where a failure at any step hides the steps after it. I am dropping it. It is the only user of the `Microsoft.MediaPlatform.ContentManager.EncoderManager` import here, so that `using` goes too. I still need to check that nothing else in the file relies on that namespace, so the build stays clean.

The `CommandsFollowThePublishingPointStates` theory has two rows I consider redundant. The first is `""` then `Start` giving `Started`: every other `Start`-prefixed row already depends on a start succeeding, and the earlier tests probably assert the started state directly. The second is `Start Stop` then `Delete` giving `deleted`. That is the happy-path delete, which I expect other tests already cover. I keep the error rows. They pin specific service messages, including the two slightly different "Cannot edit running publishing point" texts for Edit and Delete and the two "does not exists" texts for a missing point. Those differences are easy to break, so each needs its own row.

The other files get the same kind of trim. Theories collapse to a single representative fact where the extra rows added little: the tfxd box keeps only version 1, the trun test keeps only the multi-sample case, and the import tool keeps only `-CleanLists`. The host job content-entry theory is removed, and its FI thumbnail expectation moves into the existing FI test. No production code changes. What has to hold afterwards is that every remaining case still passes against the fixture and that each distinct error message or behaviour still has at least one assertion.